When I type a payee by hand and then switch the payer to the select option, adding a payment row is rejected. The form asks me to pick a payee account, even though I entered one. The payee I typed should still count when the row is added. Both the add and the modify actions need to work this way.

Right now buttonAdd and buttonMod decide which payee inputs are required by reading payeeType. That field is shared. The payee radio handler writes it, but so does the payer-side handler around radioBtnPaymentSel, which sets it to GlobalInfo.SelectType.Select. So the last radio clicked wins. If I type a payee and then switch the payer to select, payeeType says Select. The "请选择一个收款账号！" check then fires against an empty comboBoxCount. I could stop the payer handler from writing payeeType, but other code probably reads that field too, and that would need a look. The narrower fix is to make both validators read radioButtonSel.Checked and radioButtonInsert.Checked directly. The name and account checks already test radioButtonInsert.Checked, so the payeeType half of them can simply be dropped. I also need to update the comment near the payeeType assignment so it no longer says the last radio decides validation.

The test opens the form and chooses the insert payer mode. It types a payee, then switches the payer to select and picks a payer. It asserts that Add returns no errors and that no tooltip appears. It also asserts that the single list row shows the typed payee name in its third column.